Some local names in this policy administration code are confusing. The caught exception in the load routine is called `load`. The forest's domain list is called `domain`, singular, right next to a `domains` collection. The query parameter of `GetInfo` is called `inf`, which reads like "info". These names make the code harder to follow and easy to misread. Rename them so each one says what it holds, and keep behaviour exactly the same.

In the load routine, the catch block names its exception `load`. It traces the type, message and stack, clears `isLoaded`, and rethrows with `throw load`. A variable called `load` inside a method that loads reads like an action or a result, not an error, so I'll call it `ex`. I'm keeping `throw ex` rather than switching to a bare `throw`. That would change what stack trace callers see, and this is meant to be a pure rename, so any such change belongs in a separate step.

In the forest enumeration, `DomainCollection domain = forest.Domains` sits right next to the field `domains` that the loop fills. `domain` versus `domains` is one letter apart and points the wrong way, since the singular name holds the whole collection. I'll call it `forestDomains` so the source and the target are clearly different. For `GetInfo`, the argument is a management query string passed to `SelectQuery`, so `query` fits better than `inf`. The summary comment names the parameter, so it has to change too. If the XML doc has a param tag elsewhere it would need the same update, and that still needs a look.

All three names are locals or private parameters, so no callers are affected. `GetInfo` is private static and is called positionally. Other files in the same namespace are getting the same kind of renaming, which fits this change. No test should see any difference. Existing tests that load domains, or that force a load failure and check that `isLoaded` goes back to false and the exception still propagates, should pass unchanged.